Every time a GeVersionBaseView is constructed, another validation handler is attached to the shared GeVersionBaseViewInstance. The validation logic then runs once per view ever built, and old views are kept alive by the shared event. Validation should be wired once per closed generic type, regardless of how many views exist.

Right now the instance constructor of GeVersionBaseView<T> subscribes an instance method, GeVersionBaseViewInstance_Validating, to GeVersionBaseViewInstance.Validating. That member is referenced through the type rather than through this, so it is probably a static, type-level descriptor like the static EntityValueProperty fields near it. Each construction therefore adds one more delegate. The handlers pile up, the Libelle emptiness check fires repeatedly, any errors it raises are probably duplicated, and every view stays reachable from the event.

The handler reads everything it needs from e.EntityView and never touches this, so it can become static. I move the subscription into a static constructor, which runs once per closed T, and keep an empty public parameterless constructor because callers or the framework probably build views with new(). I prefer this to unsubscribing on disposal, since the view has no clear end of life. A test should construct several views and check that validating an empty Libelle triggers the handler only once.